Several helper routines in Module1 have names built from meaningless tokens such as "Cfe", "Ki" and "Cgc". These names say nothing about what the helpers do. The "Ki" helpers work on std::string keys, the "Cfe" helpers on a uint allocator, and the cgc type is really a string allocator. Anyone reading or testing the map and vector glue has to work backwards from each body to find out what a call means. Please rename these helpers, and the allocator type, after what they actually handle. Behaviour must not change, and the tests should call the clearer names.

Right now Module1 has a group of small helpers with opaque names. KiLessThan returns whether StdStringCompare of the two StlKeyRef arguments is below zero, so it is a std::string less-than. GetKiArrayPointer and NoOpKiVector work on a Block24Part082 that holds StlKeyRef pointers. FreeKiArray deallocates _Count times 32 bytes, which fits a string-sized element. The "Cfe" helpers (CastToCfeBase, IdentityCfeAllocator, CastToCfeAlt, GetCfeMaxCount) all deal in StlMapAlloc. GetCfeMaxCount returns 4611686018427387903, the max count for 4-byte elements, and the nearby allocation code casts memory to uint*, so these are the uint allocator. CastToCgcBase returns a std.cgc*, which is the allocator that FreeKiArray takes.

I am going to name each helper after its domain: StdStringLessThan, GetStdStringArrayPointer, NoOpStdStringVector, FreeStdStringArray, CastToStdStringAllocatorBase, and the UIntAllocator forms of the Cfe helpers. I also want to rename the type std.cgc to StdStringAllocator, so the signatures read consistently. Renaming only the methods and leaving cgc would keep a confusing type name in every string-allocator signature. The StlMapAlloc type name I leave as it is. It is already descriptive enough, and renaming it would spread much further.

None of the bodies change: the casts, the comparison against zero, the constant and the byte count all stay exactly the same. The other work is updating every caller. That means the StlTests case, whose test name and assertions must move to StdStringLessThan, plus any other call sites, and the declaration of the cgc struct wherever it lives, which still needs a look. The existing ordering test should still check the same things after the rename: "fier" sorts before "fiery", the comparison is strict, so equal strings return false, and "\u00e9" is not less than "z". A successful compile of all call sites is the main check that nothing was missed.